The aim-point computation in this match test helper, which works out where the ball should fly toward the goal, takes square roots through Unity's float math helper. That helper can differ slightly across platforms or runtimes, which makes the resulting screen target vary. I want the distance and rise math to give identical results wherever the test runs, so that the computed flick stays the same from run to run.

The helper reads the soccer ball's position and works out dx and dz toward a target at z = 55.5. It then takes a planar distance and a rise factor, and both go through Mathf.Sqrt. These values feed the time-of-flight estimate and the y screen coordinate, so any small difference in the square root ends up as a different drag point. I want the square root to come from System.Math.Sqrt in double precision, with the result cast back to float, so it no longer depends on Unity's float implementation.

I'll only swap the two square-root calls. Mathf.Max and the rest stay as they are, because clamping doesn't bring in precision drift the way a transcendental call can. Nothing else in the file or project needs to change. The inputs are still floats, so the arithmetic around the square roots stays in float. If dist is zero, the divide-by-zero behaviour is the same as before. A test should check that the helper's screen coordinates come out the same for a fixed ball position on repeated runs.